The label-printing forms do not agree on how to ask the shared Code128 generator for an encoding. One form writes Encode.B, another Encode.TYPE_B, another Encode.Full, another Encode.Normal. This form also cannot reach the BarCode namespace through the qualified name it uses. Because of this the project does not build, and no barcode labels can be printed. Every form that draws a Code128 barcode should build again and should ask for Code128 subset B by one consistent name. The drawn barcodes, their placement and the text under them should stay as they are.

This form draws a Code128 image in three print routines. Each calls bcode.GetCodeImage(barCode, BarCode.Code128.Encode.B), draws the result at half its height next to rightCut, and places the readable text relative to that halved height. The file imports kanban.Common.BarCode with a plain using directive and then writes BarCode.Code128 as if BarCode were a name it can see. Inside namespace kanban, that qualifier probably does not resolve: a using directive brings in the namespace's types, not the namespace name itself. The member name B is also one of several spellings spread across the forms. Others use TYPE_B, Full and Normal. They cannot all match a single Encode enum.

I want one spelling across every caller, and Code128B says plainly which subset is meant. In this file, I would rather not rewrite every call site to a bare Code128, because the project probably also has other types with that name. Some files here pull in DevExpress barcode namespaces, for example. So I turn the import into an alias, BarCode = kanban.Common.BarCode. That keeps the existing BarCode.Code128 qualifier and makes it resolve on purpose. It also avoids naming a Code128 that might collide with another. Positions, scaling and the strings drawn under each image stay as they are.

The same rename has to happen in every other form that calls GetCodeImage. The package labels using Normal, the receipt label using TYPE_B, the material label using Full, and the sample labels using B all become Code128B. Where a stale import, such as DevExpress.XtraPrinting.BarCode or kanban.Common.Model, could make Code128 ambiguous or is simply unused, I drop it. Code128B presumably has to be an actual member of the Encode enum in the shared generator. I still need to check that, along with any callers I haven't reached yet. Whether the label values always fit subset B is also worth a look. Those values are incomeBarcode from the stock record, package codes, and sample codes of at least ten characters that get sliced with Substring(0, 8) and Substring(8, 2). Subset B covers printable ASCII, so any control characters in them would be a problem, though that is not new.

The first thing to confirm is that the solution compiles with no unresolved BarCode or Encode references. After that, a print preview of each label type should still show a scannable barcode that decodes to the same value as the text printed beneath it. It should sit at the same place and be drawn at half height where the code asks for that.